The Mpc4g2 and XMC packet parsers are full of casts: `Parser` to `GenericDataParser`, and entities to `IDynamicDataEntity`, `ConfigurationNodeBase`, `DataEntity` or `IEntityController`. Most of them do nothing. The noise hides what each parser actually reads and makes its setup code hard to review. The casts should go, with no change in behaviour.

In `Mpc4g2WaveformDataParser`, initialization casts `Parser` to `GenericDataParser` before looking up the waveform array element. Each `EntityReferences` entry is also built from `entity` cast to `IDynamicDataEntity`. The spectrum, direct-waveform, XMC temperature and voltages/temperatures parsers repeat the same `((GenericDataParser)Parser)` pattern for every field. Several of them also cast to types that are probably already the static type of the expression. If `Parser` is exposed as a `GenericDataParser`, all of these casts can be dropped.

I remove the casts one parser at a time rather than wrapping them in a helper, because a helper would only hide the same noise. This only compiles if `Parser` really is typed as `GenericDataParser` and the loop's `entity` is assignable to the tuple's `IDynamicDataEntity` slot, so I still need to check both. The comment about the cast throwing and being rewrapped probably needs rewording, since there is no longer a cast that can fail. Tests should confirm that each parser still resolves the same elements, and that a description missing an element still surfaces as the wrapped error.